The generated wrapper classes such as LogSys carry redundant casts: an explicit void* cast when deleting the owned unmanaged pointer, and an extra (object) hop before casting Implementation to the container interface. The generated output should drop this noise across all wrapper classes without changing behaviour.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)), even though a typed pointer probably converts implicitly to void*, so the cast adds nothing. The static accessor casts managed through (object) to IImplementable, then casts Implementation through (object) again before reaching IUnmanagedContainerLogSys. That second (object) hop likely adds nothing, because an interface-to-interface cast is already allowed directly. The same pattern shows up in Ray, Edge, IKey, Quat, Path and the other wrappers, so the generator emits it, and I fix it there rather than editing each class by hand.

I keep the (object) cast on managed itself, since its static type may not allow a direct cast to IImplementable. The owning_ and null checks and resetting owning_ stay as they are. A test should build all the wrappers and confirm that disposal still frees owned pointers once, and that the unmanaged accessor still returns the same pointer.